Some legacy reports build compound queries whose members are each wrapped in parentheses, such as "(SELECT ...) UNION (SELECT ...)", sometimes with no space around UNION, as in ")UNION(". SQL Server accepts this form. Our SQLite path does not, so queries like the couples search in Report12 and the Locazioni search fail there. These queries should run unchanged on SQLite and return the same de-duplicated rows they return on SQL Server, so the reports behave the same on both back ends.

When the rewriter is not in MySQL mode, it currently handles concatenations and then numeric comparisons. Next it has a special case for INSERT INTO t [(cols)] (SELECT ...), where it drops the parentheses around the SELECT. It does nothing for a parenthesised SELECT that is a member of a UNION. SQLite reads a parenthesised SELECT only as a subquery, so "(SELECT ...) UNION (SELECT ...)" is a syntax error there.

I considered stripping the parentheses, as the INSERT case does. The catch is that a member can carry its own ORDER BY or LIMIT, and without parentheses that changes meaning. I would rather keep each member's text intact and make it a real subquery by replacing the group with a raw token " SELECT * FROM (...) ". I walk the significant tokens from Sig(list). A group qualifies if its first significant token is SELECT and it sits next to a union: either UNION (or UNION ALL) before it, or UNION after it. That catches the first member as well as the later ones. I swap the token inside list through IndexOf so that comments and whitespace stay where they are. Padding the raw text with spaces fixes the glued ")UNION(" spelling. Groups that do not start with SELECT, like a parenthesised expression, are skipped. I only handle UNION and UNION ALL. INTERSECT and EXCEPT are left alone unless a query needs them.

The test should create a small table with two rows whose fiscal codes point at each other. It should run a query with leading whitespace, a ")UNION(" junction and a "UNION  (" one, and assert that the distinct ANA_COD_FIS values come back as exactly BNCNNA and RSSMRA. That pins down both the rewrite and the de-duplication.